GroupedIncrementalLayerer is out of step with the rest of the layout library. It still derives from LayouterBase and still uses the older collection and utility types. The surrounding code has moved to MultiStageLayouter, ObjectList, HashMapping, MathUtils and PortConstraintKeys, and to the non-"Rel" source and target point accessors. Because of that, this partial class no longer fits with what its neighbours expect. The goal is for every part of GroupedIncrementalLayerer to build against the current base class and types, with no change in how the incremental grouped layering behaves.

GroupedIncrementalLayerer is a partial class split over several files, and each part repeats the base class declaration. In this file the declaration names LayouterBase. LayerSequence's constructor builds its Rows with new ObjectBuffer(). ChangeSet fills its four lists, NodeBuffer, EdgeBuffer, LayerBuffer and PathBuffer, with ObjectBuffer instances sized 120. The group-ancestor walk makes its sourceAncestors and targetAncestors lists with new ObjectBuffer(), without a size. The other parts are moving to MultiStageLayouter and ObjectList. C# requires every partial declaration that names a base class to name the same one, so this file has to follow or the class stops compiling.

The change in this file is a straight substitution. The base becomes MultiStageLayouter, and each ObjectBuffer construction becomes an ObjectList with the same arguments, including the 120 capacity hint and the no-argument constructor. All of these fields and locals are already declared as zaldaNia.jalsaTro.Util.IList, so nothing that uses them has to change, as long as ObjectList implements that interface. I still need to confirm that. I could have left the declaration to the other parts and dropped the base clause here. That would also compile, but the project repeats the base on every part, and a mismatch is exactly what would break, so I keep it repeated. I also need to check that MultiStageLayouter keeps whatever abstract members and GetProperty-style helpers this class overrides or calls from LayouterBase. Otherwise some other part of the class will need adjusting.

Edge cases are few because the behaviour is meant to be identical. ObjectList probably keeps insertion order and index access as ObjectBuffer did, but I should check that, because ChangeSet and the ancestor walk likely depend on that order. A good test is a regression layout of a grouped graph with incremental nodes and edges. It should pin the node coordinates and bend points to the results from before this work, to make sure nothing in the layout shifts.